The translation service keeps its multi-language context in a private field whose name is misspelled, `_langServcie`. The typo makes the class harder to read and search, and it tends to get copied into new code. The field should be spelled correctly everywhere it is used. Nothing about how translations are looked up, cached or seeded should change.

TranslationService stores the injected IMultiLanguageContext in a private readonly field spelled `_langServcie`. The field is assigned in the constructor. The cache factory in the lookup path calls GetMultiLanguages through it. The fallback path that fills missing entries also uses it: it calls GetValidLanguages, then GetValue and SetValue for each language whose value for the code is null. The misspelling has no effect on behaviour, but anyone grepping for `_langService` misses these uses. A careless edit could also bring in a second, correctly spelled field alongside the old one.

I'm renaming the field to `_langService` and updating the constructor assignment and every use in the same class in one pass. The field is private, so nothing outside this class can refer to it. No other file needs to change, and the public surface stays the same: the constructor parameters, CurrentLanguage, and the interface members. The renamed uses include the lambda inside `_cache.GetOrCreate` and the calls in the seeding loop. If any use is missed, the build fails, so the compiler catches a partial rename. No new test is really needed. The existing tests for translation lookup and for auto-adding missing codes should pass unchanged, and that confirms the rename kept the behaviour.